The FIR curve text parser mangles numbers written without a leading zero: ".5" is read as 5 and "-.25" loses both its sign and its magnitude. Curve files that use this notation load wrong coefficients without any error. Such values should be read as 0.5 and -0.25.

NumberRegex in StringToDoubleArrayProvider requires at least one digit before the optional '.' or ',' fraction. For ".5" the match skips the separator and starts at "5". For "-.5" the sign is dropped too, because the sign has to be followed directly by a digit. I plan to add a second branch for a bare fraction: a separator followed by digits, with the same optional sign and exponent. I don't want to simply make the integer part optional. Since ',' is both a decimal mark and a possible list separator, "1,2,3" would then become "1,2" and ",3", giving 0.3 instead of 3. A negative lookbehind for a digit stops a bare fraction from starting right after a digit, so that trailing "3" still reads as 3.

The code that converts matched tokens to doubles probably replaces ',' and parses with the invariant culture. I still need to check that it accepts a token with no leading digit, such as ".5", ",5" or "-,5e2". Tests should cover ".5", "-.5", ",5", ".5e-3", "1,5", "1,2,3", and a mixed line such as "0.1 .2 -.3".